Tests that start from a saved game with only a few parts left each build the save and then drive the load-and-continue clicks by hand. That boilerplate is repeated and error-prone. Test writers want one short way to reach such a resumed game.

Right now `AllIdsBut` is public so that tests can build the "respostas" string themselves. Each test then calls `Game.Saved` with "&vidas=3&pulos=3&respostas=..." and replays the same sequence on the game: "load game", "wait 0.8", "click bt_welcome", "wait 0.3", "click bt_continue", "wait 0.7", "click bt_continue_ok". This appears in at least `WinAfterTheLastQuestion` and `QuestionGoesStraightToBonesOrBackToRegions`. I want an instance method on `Game` that takes the ids to leave, saves, and runs that click sequence. It should return the game so it chains after `AtMenu ()`, in the same style as `Do`. With that in place, `AllIdsBut` can go private because nobody outside needs it, and its comment goes away.

The tests at both call sites collapse to `AtMenu ().ResumeWith (...)`. Since the setup is short now, I'll tighten the rules test. It should assert the exact path: "ABDOMINAL" first, then back to `Levels.Area` with "CERVICAL", then straight to `Levels.Osso` with "HIOIDE". Its while-loop that skips ahead to "CERVICAL" goes away.